In the document screen, the prefill flows (from an order, a header-only copy, a kenf source, and a customer pick) keep going even when the user lacks permission to create a new document. They still fill fields. A user without new-document rights should be stopped before any prefill happens.

Each prefill entry point calls NewAsync to clear the header and enter blank new mode. It then sets Loading = true and fills fields from its source: order rows and fees, header only, kenf data, or the kept customer code. NewAsync probably checks the new-document permission itself and bails out early, but the caller doesn't know that. So after NewAsync returns, the caller goes straight on to prefill into whatever state the form is in. In the customer path, that includes writing back keepCode.

I'll add a CanNewPerm() check right after each await NewAsync() and return if it fails. That skips setting Loading and the whole try block. A check before NewAsync would also work, but checking right after keeps the guard next to the state change it protects. Changing NewAsync to return a success flag would mean touching every other caller. Tests should confirm that without permission none of the four flows changes fields or leaves Loading set, and that with permission they behave as they do now.